Loading a saved game applies the saved camera options, mouse sensitivity, smoothing and language, but not the saved brightness or decal fade distance. Until the player opens the options menu and touches those sliders, the scene runs with its own defaults. Both settings should take effect on load, the same way the options menu applies them.

Right now the config-applying method in player_manager reads slots 6 to 14 for the camera options, 21 and 23 for the mouse, and the language. It ignores slot 4 (brightness) and slot 22 (decal distance). The components that act on those values hang off the pause menu's MainMenu as myBrightness and myDecalSystem. So I can get the MainMenu from PauseMenu and send them "SetBrightness" and "ChangeFadeDistance", which are probably the messages the menu itself sends. That way I don't duplicate their internals here. Guarding against a missing PauseMenu or MainMenu keeps scenes without a menu from throwing.

Brightness has an edge case. At -95 or below the menu remaps the value before applying it, as -95 minus (value + 95) times 0.3, so I apply the same mapping rather than the raw number. A test should check that a value above -95 passes through unchanged, that values at or below -95 get remapped, and that slot 22 reaches the decal system.